This file's header imports many namespaces it does not appear to use, including other layouts' S2200, S2299 and S1210 types, an S2190 operation, and an unrelated NR health-profile utility. I want it to import only what it uses, so that type names resolve unambiguously and the real dependencies are easy to see.

The file imports the ver02_05_00 S2300 and S2399 layouts, which is what it probably works with. It also pulls in the S1210, S2200, S2200.SubTipo, S2299 and SCommontypes layouts through short forms like Layouts.ver02_05_00.S1210, plus a bare eSocial, Model, APIComunicacaoEletronica.Services and .Utils, eSocialFila.Operacoes.S2190 and ImplantadorDePerfilNRSaude.Utils. Several layout namespaces probably declare generated types with the same names. With S2200, S2299 and S2300 all open, a shared name can become an ambiguous reference, or bind to a different event's type than intended. I keep Dapper, APIComunicacaoEletronica, S2300, S2399, eSocial.Utils, GP.AcessoDados, GP.DAL, GP.Utils, Newtonsoft.Json and System.

Rather than fully qualifying names throughout the body, I drop the unused imports. The risk is extension methods: Dapper is used only through them, so I judge it by calls, not by type names. The same cleanup applies to the sibling S1000, S2200, S2306 and S2399 handler files. The check is that the project still compiles with no new ambiguity errors and the handler builds the same event output as before.